The summary comment on GameSession wraps its lines unevenly. One line ends early after "UserCreatedEvent), then the game server" and the next line carries on from there. The comment should read as one evenly filled paragraph so that it is easy to scan and future edits to it stay clean.

The XML doc comment on GameSession describes the sign-in flow. It covers FullAuth with cookies kept in PlayerPrefs and UserCreatedEvent, then the game server connection with the EnterInfo, the content tree from contentDomain, the user data, the events ContentTreeLoadedEvent, UserDataTreeLoadedEvent, AmfContentParsedEvent and UserInfoLoadedEvent, the lobby window, and UserDataMap.Change for "userDataChanged" pushes. The content is accurate enough, but the lines break at odd places, probably left over from an earlier edit. I'll refill the paragraph to a consistent width and keep every word and every identifier as it is. I won't reword it, because the aim is to fix the layout and not to change what the comment says.

Only the comment changes, so the class behaves the same and no test applies. A companion tidy-up elsewhere moves the evbenia.UI using into sorted order. That is the same sort of housekeeping and needs no further follow-up.